The resource-key test checks the screen saver's code and XAML against the dictionaries that the main app's app.xaml merges, but the screen saver executable never loads that app.xaml, so a key found only there would pass the test and still fail at runtime. The DesktopWidget_WPF views that the main app displays are not checked at all. The test should check each part against the resources it really gets at runtime: the main app and the widget views against the app's merged dictionaries, the screen saver against its own XAML. It should also catch lookups written across more than one line.

Today the test builds appKeys by walking 003's app.xaml and the dictionaries it merges, recursively. It then scans every .cs and .xaml file under 003's src and 002_ScreenSaverWPF's src, skipping MainWindow_Old.g.cs, and flags any key that is neither in appKeys nor in the x:Key entries of the XAML file that goes with the scanned file. It reads each file line by line and runs CsLookup or XamlLookup on one line at a time.

That has three gaps. The 002 files pass if their keys are in appKeys, but SCR.exe never loads 003's app.xaml, so that pass proves nothing about the screen saver. The DesktopWidget_WPF views appear inside 003 and use 003's dictionaries, yet no one checks their lookups. And because matching is done per line, a lookup whose key sits on the line after the call, or a markup extension split across lines, probably never matches and is silently skipped.

I will give each scanned folder its own key set instead of one shared appKeys. 003's src and DesktopWidget_WPF/src/View use appKeys. 002's src uses the union of every x:Key in 002's own .xaml files. A single union is looser than following 002's own merge chain, since a key local to one 002 view would count for another 002 view. I accept that for now: the screen saver is small, and the point is to stop 003's dictionaries hiding its gaps. The files become tuples of file and key set, and the check becomes keys.Contains(key). Pulling the x:Key regex into a small XKeys helper lets the local-key lookup and the saver set share it.

To catch multi-line lookups I will match against the whole file text rather than each line. The Storyboard exemption still needs the line, though: a .cs file with no sibling XAML may name a storyboard that belongs to a view not written yet. So I take the text from the last newline before m.Index up to the next newline. That is the line where the match starts. On the first line LastIndexOf returns -1, and adding 1 gives 0, which is correct. If a lookup starts on one line and mentions Storyboard only on a later one, it will not be exempted. I think that is the right way to lean, but it is worth knowing. Whether the regexes really span newlines depends on CsLookup and XamlLookup, and I still need to look at them. If \s or [^"] are in the patterns, they will.

Widening the scan will probably show missing keys in the widget views, and the saver may lose keys it only got through appKeys. Those gaps have to be fixed in the dictionaries or views for the test to pass. That work is elsewhere, and I need to check which keys turn up before I call the test done. The class summary should also say that 002 is checked against its own XAML and that the widget views are now included.

The test should establish three things. A key used in 002 but defined only in 003's dictionaries is reported. A key used in a DesktopWidget_WPF view and missing from appKeys is reported. A lookup split over two lines is still found. The storyboard exemption must keep working for .cs files that have no sibling XAML.